The query that fetches active payment items filters on piExpirationDate using a date string built from the device's current culture. On phones set to non-US locales, the date comes out in a different format or with a different separator, so the filter gives wrong results. It should always produce a month/day/year date regardless of the user's locale.

Right now the service builds a raw SQL string for CHSPaymentItems and adds a WHERE clause comparing piExpirationDate against yesterday's date, formatted with ToString("MM/dd/yyyy"). That overload uses the current culture, and in .NET the "/" in a custom format is the culture's date separator, not a literal slash. So on a device whose culture uses "." or "-" as the separator, the string is something like 03.14.2024. That probably breaks the comparison on the server or makes it silently wrong. The digits may also differ under cultures with a non-Gregorian default calendar.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which keeps the MM/dd/yyyy layout the server expects and adds a using for System.Globalization. I could instead escape the slashes or move to an ISO yyyy-MM-dd format. Escaping still leaves the calendar tied to the culture. Switching formats would change what the server receives, so I would have to check how it parses dates first. The rest of the query stays as it is. A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian calendar, build the query, and assert that the date part reads MM/dd/yyyy with slashes.